Splitting a drawing into separate sheet files is unreliable. The sort of detected frames never treats two frames as equal, so ordering can be inconsistent. Each per-sheet result database stays open after it is written. When splitting fails, the routine keeps going instead of returning cleanly. I want a consistent sheet order, released resources, and an empty result on failure that the caller can report.

The comparison that sorts the edge loops ends by returning 1 on every fall-through path, so it never reports equality. A comparer like that breaks the contract the sort expects: comparing x with y and y with x can both give 1. The result can be an unstable or inconsistent order, and the sort may even throw. I make the final branch return 0 when both RectMin.X and RectMin.Y match within dHffSheetEdgeLen, and 1 otherwise. That keeps the existing tolerance instead of bringing in a new one. The earlier branches that return -1 stay as they are. A test should sort frames whose corners lie within tolerance of each other and check that the result is deterministic and raises no comparer exception.

In the per-sheet loop, m_dbResult is written with writeFile and then left alive, so each sheet keeps a database in memory. I dispose it right after the write. I still need to check that nothing later in the loop reads m_dbResult. In the error path, the progress bar is closed and disposed, but the code then drops through to AimSaveFilePath and saving all block references. I return an empty List<ViewImpDWGInfo> there instead. Callers probably need a look so that an empty list is reported as a failed split.